In the training scene, the ball's pre-bounce movement checks a "ball pitched" flag on the training UI, but that flag is never kept there. The training ball should follow the same pitched state the play scene uses, so it travels correctly before and after bouncing.

For the VERYSHORT length, and for the SHORT, TIMINGC, FULL and VERYFULL lengths, the instantiate-ball script calls MoveBall with its pre-bounce offsets while TrainingSceneUI.BallPitched is false. TrainingSceneUI holds BowlerType, BallLine, BallLength, BallInstanced, ReadyToHit and TimeAfterReadyToHit, but no BallPitched. Its Start already clears PlaySceneUI.BallPitched, so the pitched state lives on PlaySceneUI, and these checks should read it from there. I could add a separate BallPitched field to TrainingSceneUI instead. But whatever marks the ball as pitched probably writes PlaySceneUI's flag, so a training copy would never change and the ball would keep its pre-bounce motion forever.

PlaySceneUI.BallPitched is static, so a true value can carry over from a match. TrainingSceneUI.Start resetting it covers that case. I still need to check the rest of this script for any other reads of the training-side flag. A test should load TrainingScene, press space to ready the ball, and confirm the ball uses the pre-bounce movement until it pitches and stops using it afterwards. It should also confirm that entering training right after a PlayScene ball starts with the flag false.